The LUT card in the video enhancement controls collapses every time it refreshes, so it closes and its chevron resets even after the user has opened it. A refresh should keep whatever expansion the user chose, and the card should stay collapsed only when there is no view model.

Right now the refresh method calls RefreshLutHeader and then always sets LutBody to Collapsed and LutChevron to the right-pointing glyph "\uE76C". The comment even says expansion isn't carried across refreshes. So whatever the user toggled is thrown away on each refresh. The class already has a static field, s_lutExpanded, that stores the card's expansion. I'll drive the body visibility and the chevron from it, using "\uE70D" for expanded. That's better than forcing a fixed state, and better than reading the current Visibility, because the stored flag is what the toggle probably maintains.

One edge case is a missing view model. The early return after the header refresh means only the header shows. So I treat expanded as requiring vm to be non-null, which keeps an empty body from showing. I should check that the toggle handler really does update s_lutExpanded. A test should pin down two things: the expanded state and its glyph survive a refresh, and a null DataContext still yields a collapsed body with the collapsed glyph.